The on-screen remote control is mostly decoration. It does not appear when the TV window opens. Once it is closed, nothing on the picture brings it back. Most of its buttons, including channel up and down, do nothing. The TV window also ignores every key except channel up/down and Escape, so the remote's keyboard shortcuts never fire while the picture has focus. The remote should open with the main screen on an authorized device and come back on a right-click over the picture. Its buttons and shortcuts should actually drive the screen: channels, playback, guide and DVR, full screen, closing overlays and ratings.

The main screen's Shown handler exits early when My.Settings.DeviceOk is true and otherwise brings the not-authorized panels to the front. Nothing opens the remote. HDTV_Screen_KeyDown handles Up/PageUp, Down/PageDown and Escape, and every other key is dropped. TV_KeyDownEvent funnels the player's keys into that same handler. TV_MouseDownEvent only focuses the player. The double-click handler flips WindowState inline. On the remote side, ChannelUp and ChannelDown are empty, and the power, playback, guide, DVR, live and exit buttons have nothing behind them. So the remote lacks two things: a way onto the screen, and anything on the screen it can call.

For showing it, I put RemoteControl.Show() in the DeviceOk branch of the Shown handler, before the early exit. An unauthorized device keeps its registration panels in front and gets no remote. For bringing it back, a right press on the player (nButton 2 in the WMP mouse event) calls RemoteControl.Show(). The focus call stays first so keys keep reaching the player.

For keys, I considered copying the remote's shortcut table into the screen's KeyDown. I'd rather add a Case Else that forwards to RemoteControl.RemoteControl_KeyDown, so one table serves both windows and the existing screen keys keep priority. That means RemoteControl_KeyDown has to be reachable from the screen, and I still need to look at whether its visibility and signature allow that. Because TV_KeyDownEvent passes a KeyEventArgs built from nKeyCode, that args object carries only the key code. Any modifier-based shortcut in the remote probably won't see Ctrl or Shift when the key comes from the player, and that is worth checking.

The remote's buttons need public entry points on the screen. ToggleFullScreen takes the body of the double-click handler, which then calls it, so the remote's menu button and the double-click behave the same. CloseScreens walks Application.OpenForms, copied with ToList so hiding a form can't disturb the enumeration. It hides HDTV_Guide, HDTV_GuideInfo, HDTV_DVR, HDTV_Guide_Short and DisplayTime, and both the live and exit buttons use it. Hiding rather than closing keeps default form instances reusable. ShowRating fills TVRatings from Lineup.Rating for the last channel, places it at screen point 20,20 relative to the form, and starts its timer. Record is a public stub so btn_rec can be wired now; it does nothing yet and needs real work before the button is useful. Channel up/down on the remote reuse Tune and Lineup.ChannelUp/ChannelDown exactly as the screen's own keys do.

Edge cases: the power button on the remote stops the player and covers the screen's bounds. If the screen is moved or maximized afterwards, that cover may no longer fit. Calling Show on an already visible remote should be harmless. CloseScreens will also hide DisplayTime, so any timer in that form that re-shows it probably needs a look. Forwarding every unmatched key means stray keys now reach the remote's handler, which must ignore keys it doesn't know.

A test should pin down several things. The remote appears on Shown only when DeviceOk is true. A right-click shows it and a left-click does not. Up, Down and Escape still behave as before, and another key reaches the remote's handler. Double-click and the menu button produce the same window state. CloseScreens hides exactly the listed form types and leaves the remote and the screen visible.